The slider/trackbar control draws its thumb and tick marks in the wrong places whenever Minimum is not zero. The positions are scaled against Maximum alone, so a range such as 5 to 15 puts the thumb and the ticks off to one side of the bar. I want the thumb and every tick to line up proportionally across the whole configured range, whatever the Minimum is.

Today the paint code puts the thumb at m_nOffset plus width * Value / Maximum, less half the thumb's width. It places each tick at m_nOffset plus width * pos / Maximum, where pos steps from Minimum to Maximum by SmallChange. That mapping is right only when Minimum is 0. With any other Minimum, the value Minimum lands at a fraction Minimum/Maximum along the bar instead of at the left edge. So both the thumb and the first tick move right, and the ticks bunch together. The fix is to map positions as (Value - Minimum) / (Maximum - Minimum) of width, and the same for pos. That way Minimum lands at m_nOffset and Maximum at m_nOffset + width. I change both places together so the ticks and the thumb still agree, and I update the comments and the worked example to name Minimum 0.

The divide-by-zero case moves: it now happens when Maximum equals Minimum, not when Maximum is zero. That needs a look, or at least the comment should say it. The SmallChange ≤ 0 loop issue is unchanged. A test should set Minimum 5 and Maximum 15 and check two things. Value 5 should put the thumb centre at m_nOffset, and Value 15 should put it at m_nOffset + width. Ticks should fall evenly from m_nOffset to m_nOffset + width. The case Minimum 0 should match the old output.